When the DB type setting holds a value the app doesn't recognise, the UI throws an unhandled exception instead of carrying on. Separately, when no data-access implementation can be created for the chosen type, the result is still reported as successful even though its message says "连接失败". Both cases should fail cleanly and report accurately.

Right now the code trims and upper-cases `_model?.DBTYPE` and passes it straight to `Enum.Parse` into `Model.Enums.DBTYPE`. Any string that isn't a member name or a number throws `ArgumentException` before the switch ever runs. I'll switch to `Enum.TryParse` and fall back to `Model.Enums.DBTYPE.EMPTY` when parsing fails, so the switch gets a known value. I still need to check that the switch treats `EMPTY` sensibly, probably through its default branch. One catch: `TryParse` also accepts numeric strings like "5" even when they aren't defined members, so those will reach the switch as undefined values. That probably lands in the default branch too.

In the connection path, when `ReflectUtil.Create<IBLL.IDBAPIBLL>(DBTYPE)` returns null, `baseResult.Success` is set to true alongside the "连接失败" message. That contradicts the message, so callers would treat a failed connection as a success. The fix is to set it to false. Tests should cover three things: an unknown DBTYPE string no longer throws, a valid one still selects its branch, and a null BLL produces `Success == false` with the failure message.